The `innerProcess` routines in the MDC grouping modules (MDC9, and the MDC4, MDC8 and MDC14 equivalents) track the hierarchy rank of the group chosen so far in a local called `num`. The name says nothing about its role, and the comments have to keep explaining that it is a rank where 0 means "nothing chosen" and smaller values win. That makes the rules hard to review. I want the variable to carry a name that states its meaning, with the comments that mention it updated to match. Grouping results must stay exactly the same.

In MDC9's `innerProcess`, `num` starts at 0 and works as a priority rank for the chosen diagnosis category. First the long-stay rule runs: with a 99PDX procedure and `getLos() >= 21`, it sets "0912" with rank 1 when 99PCX is also present, otherwise "0913" with rank 2. The procedure loop then runs only if `num` is still 0. Each branch checks `num >= k || num == 0` before it calls `setDc` and sets `num = k`, so a later procedure can replace the current group only with an equal or better rank. A 9PJ procedure sets "0911" with rank 3 and breaks. Anything unmatched goes to `calProc26`, which receives `(byte)num` and the limit 16 and returns the current group and rank. At the end, if `num` is still 0, the category comes from the principal diagnosis.

The problem is readability, not behaviour. `num` sits next to `num2`, the loop index, and the two names look alike although they mean very different things. The comments have to keep restating what `num` holds, for example "Once num is 1 or 2, the procedure loop is skipped" and "num is always 0 here". Renaming it to `chosenRank` makes each guard read as "the rank chosen so far is at least k, or nothing is chosen yet", which is what the rule means.

The repeated guard pattern tempts a bigger refactor, such as a helper that takes a candidate code and rank, or a table of pattern-to-rank entries. I am not doing that here. The branches are nested in uneven ways: the 9PA and 9PB/9PC branches also mark a secondary diagnosis as used through `setManSdxUsed`, and the 9PJ branch breaks out of the loop. Folding all of that into one helper would risk changing which branch wins or when the loop stops. A pure rename changes no control flow, and the refactor can come later on top of clearer names. I am also leaving `num2` as it is, to keep this change to the one variable whose meaning is unclear.

A few details need care. The `(byte)` cast in the `calProc26` call has to stay exactly as it is. The value read back through `getCurHierar()` must still be assigned to the same variable. Every comment that names `num` needs updating, or it will point at a variable that no longer exists. The constant-true guards in the long-stay block, where the rank is always 0, stay as they are and keep their explanatory comment with the new name.

The same pattern appears in the MDC4, MDC8 and MDC14 `innerProcess` methods, including their doc and inline comments, so I am renaming there too for consistency. In MDC8 the 8QE guard is `chosenRank < 1 && chosenRank != 0`, and I am only renaming it, not changing it. Other MDC modules probably follow the same shape and need a look as well, so the name is the same everywhere.

Since nothing should change behaviour, tests should check that MDC9 outputs match before and after on representative cases. A stay of 21 days or more with 99PDX and 99PCX should give "0912", and one without 99PCX should give "0913". A 9PJ procedure should give "0911", and procedures after it should not be evaluated. A 9PA or 9PB case where 9E comes only from a secondary diagnosis should mark that secondary as used. A procedure that falls through to `calProc26` should still have its returned rank respected. A case with no matching procedures should fall back to the principal-diagnosis table.